The chart code refers to its core types through unclear, meaningless names: z5lZ for the chart property object, zikZ for a chart element, zPlZ for a chart label. Every signature that uses them is hard to read and review. These three types should carry descriptive names throughout the chart code, and chart behaviour must not change.

In Shape3D the constructor takes a z5lZ property object and passes it on to the base class. contains and findCompByPos return a zikZ, and GetLabel returns a zPlZ. The label interface's own doc comment says what it is: a text label of a chart that the layout places and draws. It derives from zikZ, which is the chart element found under a point. So I'm renaming the interface to OZChartLabel, zikZ to OZChartItem and z5lZ to ChartProperty. This is a type rename only. Method names and bodies stay the same, contains still returns null and GetLabel still returns null.

Because these types are used widely, the rename has to reach every use. That includes the BarDataShape fields and overrides, the RadiantImpl constructor and its local variables and casts, the z4lZ label class with its constructors and null casts, and the OZList<zikZ> generics. The overrides in Shape3D have to keep matching the base signatures exactly, otherwise the build breaks. A clean build is the main check here. An existing hit-test or label test should still pass without any change.